ExcelHost starts the ProScript add-in unconditionally, whether or not it is registered. So tests never check that COM registration is what makes Excel load it. ExcelHost should load only registered add-ins, and the test desk should register the add-in the way its installer does.

Today Desk.Start calls Host.Start(Book) and gets back a single add-in, no matter what is in the registry. The registration test calls AddinRegister and AddinUnregister directly and checks only the Office key. Nothing ties that key to what actually gets loaded. I want Host.Start to return the add-ins it finds under the Office add-ins key, so it gives back a sequence. An empty sequence means nothing is registered. Desk.Start has to register first, by going through Host.Main with "/register" and the ProScript assembly location, the same way the installer would. It then takes Single() of the result, which also fails loudly if zero or several add-ins load.

I prefer this over calling AddinRegister from Desk because it goes through the same entry point as the installer. The updated AddinTests checks that registering writes FriendlyName under Host.AddinsKey and that Start yields an AddinProScript. It also checks that after "/unregister", Start returns an empty sequence. Other callers of Host.Start probably need a look, since its return type changes.